The test fake Document now requires model edits to happen inside an open change scope, the way Revit requires an open transaction. Many tests still modify documents outside any such scope, so they would fail or stop reflecting real usage. Every test that edits a model, including this sheet-view alignment test, needs to open the scope first.

In this test, a template document gets a viewport type, a sheet, a section and a viewport. The viewport's type and rotation are then changed. A second project document gets its own types and a view. All of this happens with no change scope open. Once the fake enforces scopes, the mutations made through Viewport.Create, ChangeTypeId, the Rotation setter and probably the Add calls may be rejected. The test would then fail for a reason unrelated to the alignment behaviour it checks.

I give each document its own ModelChange and declare it with `using var` right after the document is created. That keeps each scope open for the rest of the method. A single scope would not work because the scope is per-document. The other fixtures do not all follow this pattern: they open the scope just before the mutating call, or wrap only that call, and not only where a helper returns early. Probably this leaves the test's own assertions about type-by-id versus type-by-name unchanged. The remaining unshown files need the same review.